Saving an attachment currently sends its file data to the database as a VarChar parameter. Binary attachment content should reach the stored procedure as binary and round-trip byte-for-byte, without being passed as text. It should match how the binary FILE_DATA column is described elsewhere.

When an attachment is saved for an asset, the method builds the stored-procedure parameters. The asset GUID goes as UUID, the name and type as NVarChar 255, and the size as Int. The file data is declared as ParameterType.VarChar with size int.MaxValue, even though attachment.FileData is probably a byte array. Declaring raw bytes as a character type means the provider either converts them as text or gets a type that does not match the column. Either way the stored content is at risk. The fix is to give @fileData a binary parameter type and leave the size as it is.

I am choosing ParameterType.Image. Its int.MaxValue size fits a large-object type. VarBinary and Binary are other types in the enum I could use, but I still need to check how GetSqlParameterType maps Image and whether the procedure's parameter is image or varbinary(max). The related column metadata is also moving to a binary type, so the declarations will agree. A test should save a non-text byte payload, including zero bytes, through this path and read back the same bytes.